When a leader has no leader skill, its data stores "0" as the skill name and description. The leader-skill dialog does not treat "0" as empty. It shows text looked up for "0" and sizes itself from that text. The label elsewhere already treats "0" as empty. The dialog should match it, showing an empty title and body and measuring them as empty.

Today the dialog setup checks only whether LeaderSkillName and LeaderSkillDescription equal string.Empty. A "0" placeholder fails that check. It is passed to GameData.GetLocalizedText and GameData.GetLocalizedLeaderSkillDescription, so LeaderSkillTitleText and LeaderSkillText are filled with whatever those lookups return for "0". GetLeaderSkillTextPartNum then measures that LeaderSkillText against _leaderSkillExpMax. The returned part count reflects placeholder text rather than an empty skill. The comment before the return says outright that this path, unlike the label, does not treat "0" as empty. That gap is the bug.

I could normalise "0" to empty where leader data is loaded. But other consumers may read those fields, and the label already handles "0" in its own code. So I'll keep the fix local: each of the two checks also rejects "0" and falls to the existing empty branch. The comment then needs to say the dialog now treats "0" the way the label does. Null strings and the null-leader branch keep their current handling.

A test should cover a leader whose skill name and description are "0". It should expect an empty title and body, and the same part count as a truly empty description. It should also check that a real skill still shows localized text.